Several names in the camera and gameplay scripts are misspelled or don't describe what they hold. Examples are CamAtBoos/LookAtBoos, CamBossz, MyTrun, a field called GetMapNumber that reads like a method, a bool named just T, and a variable called gravity that actually holds the vertical shot force. This makes the code harder to read and search. The names should be cleaned up to be spelled correctly and to say what they mean. Game behaviour must stay exactly the same, including the turn sequence, the boss camera pan, and mission loading.

In MoveCamera, Awake reads PlayerPrefs "CurrentMap" into a private int named GetMapNumber. StatToPlay then uses it to index MissionPrefab. The name reads like a method call, so I'm renaming it to MapNumber. It is private, so both uses are inside this class. The public CamAtBoos method starts a coroutine named LookAtBoos, which pans toward BornPoint[1]. Both names misspell "Boss", so they become CamAtBoss and LookAtBoss.

CamAtBoos is public, and GamePlay calls it from a method named CamBossz, so that caller has to change at the same time. The catch is that GamePlay schedules CamBossz with Invoke, which takes the method name as a string. The compiler won't catch a mismatch there. I have to rename the method and the Invoke("CamBossz", ...) string together, or the camera would silently stop panning before the boss spawns. The same goes for Bot.MyTrun becoming MyTurn, which is called from Delay0 through Delay2. Delay0–2 are probably also reached through Invoke strings, but I'm not renaming those, so that's fine. I still need to search the whole project, including scene and prefab event bindings, for any other string or inspector reference to CamAtBoos, CamBossz or MyTrun.

While I'm at it, I'll clear up the local names that mislead. In Canvas_PowerPrice, T becomes Falling, which describes the meter's direction. PP becomes PowBG, and Nn becomes Bars. In Gun2, gravity is actually Force*Vy, so it becomes ForceY. None of these change any value or logic. The only real risk is a missed string reference. A check should confirm three things: the boss intro still pans the camera about one second before the boss appears, bots still take their turns, and the saved CurrentMap still selects the right mission prefab.